SMS text placed into the provider's API address goes in raw. A message containing spaces, ampersands, plus signs or other reserved characters produces a broken request, and the text arrives cut short or wrong. Message text should reach the recipient exactly as written, whatever characters it contains.

Today, when the code fills the API template, it replaces the "<Message>" placeholder with msg1 in one place and msg2 in the other, exactly as they are. The comment even says nothing is URL-encoded. Because the result is a query address, any reserved character in the message changes how the server parses it. An "&" starts a new parameter, a "#" ends the query, "+" can turn into a space, and spaces may break the request. The fix is to escape only the message value with Uri.EscapeDataString before the substitution, in both branches. I will not escape the whole finished APIInfo string, because that would also encode the template's own "?", "&" and "=" separators.

The PhoneNo branch stays as it is. Numbers are probably plain digits, and the comment should now say that the number goes in as is. I escape the data string rather than using something like EscapeUriString so that "&" and "=" inside the text are encoded too. A test should send a message with spaces, "&", "=", "+" and non-ASCII text and check the final address. It should confirm that the message round-trips intact, that the template separators stay unencoded, and that the phone number is still inserted raw. It is also worth checking whether any provider template already encodes the message, since double-escaping would show up as literal "%20" sequences.